The sandbox mode's build-menu bar has buttons that change the time of day, the season and the weather, but no test covers them. Only the sandbox start is covered today: its five puppets, instant building and the spawn list. A regression in these controls, such as a choice window that never opens or a choice that changes nothing, would go unnoticed. I want coverage that starts a sandbox game the way a player does and then checks each of the three controls. It should confirm that picking dusk, autumn or snow really changes the world's hour, season or weather, and that no exceptions are raised along the way.

The existing sandbox test does everything inline. It returns to the menu, picks the sandbox and the smallest map, waits until the main window is showing and the manager is running, and asserts Build mode. It then checks the puppet counts, types the sect name into the message box, and confirms the build menu is visible. Only after that does it test walls and the spawn list. A second test needs the same start, and copying about ten lines of UI clicks would leave two copies to keep in sync whenever the menu changes.

So I want to lift the start into a static helper that both tests call. The helper keeps the navigation, the running-game wait, the Build mode check, the sect naming and the build menu check. The puppet assertions describe what this particular sandbox contains, not how to start one, so they stay in the original test. That means they now run after the sect is named rather than before. That should not affect a count of player NPCs, but it is worth keeping in mind. I would rather keep one shared start path than make the helper take options.

The new test drives the bar through a small local function. It clicks buildmenulist entry N, waits for the story-select window's choice to be clickable, and then waits for that window to leave GRoot. I use UITest.Click inside RunUntil rather than a single Game.Click because the window animates in, and the choice may not be hittable on the first frame. UITest.LastError goes in as the assertion message so a failure says why. Waiting for the window to close pins down that a choice dismisses it, and it keeps the next button click from landing on a stale window.

For the checks, choice 2 under the time button should be dusk, meaning DayHour lands in 18 to 18.5. I use a range because the clock keeps running while the test waits. The season button with choice 2 should give Autumn. I also want to re-check the hour after the season change, since changing the season could plausibly reset the clock, and that is exactly the kind of side effect a test should catch. For weather, I first assert that Snow is absent so the later check means something, then pick choice 3 and assert that a weather named "Snow" is present. Whether Snow could already be active at the start of a fresh sandbox probably needs a look. If it can, the pre-check will flag that honestly rather than the test passing vacuously.

The test finishes by asserting that Host.Exceptions is empty, like its neighbour, because weather and season changes touch a lot of systems that might log errors without failing visibly. No production code changes. The choice indices and button paths are tied to the current layout and ordering, which is the right thing to pin.